The token stream's public members have names that read inconsistently across the parser. Reading the current token's info is spelled `CurrentTokenInfo`, while other operations use `LastToken`, `ConsumeToken`, `RegisterBackNode` and `PeekToken`. This makes the parsing code harder to read and review. We want one short, consistent vocabulary for the token stream, used the same way in every syntax node. That includes the procedural-type reference parser (`reference to function/method/procedure/delegate`, optional `of object`, result type, closing `;`). Parsing behaviour and the resulting node trees must not change at all.

This parser builds a procedural type reference. It handles an optional `reference to` prefix, a required function, method, procedure or delegate keyword, an optional parameter list, and an optional `:` followed by return-value attributes and a result type. It then takes an optional `of object` and a required semicolon. Every keyword, token and separator node it creates gets its token data from `Scanner.CurrentTokenInfo`. The logic is fine. The problem is the name. The token stream is being given a consistent API across the parser, so `CurrentTokenInfo` is being renamed to `Current` on the stream, and this file has to follow.

I am doing a straight rename, not keeping `CurrentTokenInfo` as a forwarding alias next to `Current`. An alias would leave two spellings for the same thing and defeat the purpose. The other call sites are being moved at the same time: the namespace and qualified-name parsing uses `Current` and `Advance`, the class block uses `Previous()` and `SetCurrentNode`, and the enum parser uses `PeekNext`. So nothing should need the old name afterward. Once the old member is gone, the compiler will flag anything I miss. I will still search the project for `CurrentTokenInfo` to catch any reflection or string-based use that the compiler would not.

The subtle parts here are about ordering, and they must stay exactly as they are. According to the comments, `AddToken` moves the scanner forward. `AddChild` does not, so the keyword added with `AddChild` still needs the explicit `Scanner.NextToken(this)` before the open-paren check. Otherwise the keyword itself would be tested as the paren. I am only swapping the property used to build each node. No node type, call order or `ReportExpected` path changes. `Current` should probably return the same token-info value the old property returned. I will confirm that on the stream class, so that node positions and text come out identical.

A test should pin the node trees and diagnostics for these forms: plain `procedure;`, `reference to function(...): T;`, `function: [attr] T of object;`, `of` without `object`, a missing `to` after `reference`, and a missing semicolon. Each should yield the same children, positions and expected-token messages as before.